A test helper that gets an arcade match past its opening dialogue is flaky. It presses Space once to dismiss the talk box. That press is sometimes lost, so the later wait for the dialogue to finish times out. The helper should reliably get past the dialogue.

Right now the helper checks that the talk box's "TalkBlip" is active, that dialogueFinished is false and that the text is the character's arcade line. It then presses Space once and waits up to 900 for the arcade mode to report dialogueFinished and AllowControl. The runner reads the dialogue's input on the match's own frames, and those follow the clock, not the test's frames. A single press can therefore land on a frame where the match does not step, and the dialogue never sees it.

I don't want to add delays or try to line the press up with a match frame. Instead I keep pressing Space until TalkBlip's activeSelf goes false, which shows the dialogue took the input. To stop a real failure from hanging the test, I cap the loop and fail the assertion "the press was not taken" once n reaches 10. The Until wait that follows stays the same.